The DataSet query helpers for annotations, annotation groups and annotation relationships build SQL by pasting caller values into a format string. Values containing an apostrophe break the query, and culture-dependent numbers and dates can be mangled. Values should travel as bound parameters, with the same query templates still accepted.

Today each QueryNDataSet method runs string.Format over the caller's template and sends the resulting text through TrsGenericConnectCommand1Param with CommandType.Text and QueryTableDelegate. The values end up inside the SQL text, so quoting and formatting depend on them. QueryTable already binds an array of values to "?" markers, so I want a small protected helper in the base class. It rewrites each {n} item to "?", including one wrapped in single quotes, and collects values[n] in order of appearance. It then hands off to QueryTable with the same method and table names. The alternative is rewriting every stored template by hand, but the templates come in as parameters, so converting them at one point keeps callers unchanged. The call sites in the annotation, group and relationship classes each collapse to one call.

Edge cases: a repeated index binds the value twice, which is correct for positional markers. An out-of-range index throws, as string.Format did. The backreference only strips quotes that appear on both sides. An item embedded in a literal, like '%{0}%', becomes a "?" inside quotes, and that probably no longer binds, so the templates still need a look. Items with format specifiers or escaped braces are not handled the same way. Tests should pin down quoted and bare items, a repeated index, the binding order, and a value containing an apostrophe.